Reading a game package's metadata currently loads the entire package file into memory just to get the title ID, content type, display name and thumbnail from the beginning. Packages can be very large, so scanning a folder of them is slow and memory-hungry. Package reading should only touch the header and thumbnail, while still rejecting non-packages and returning the same metadata.

Right now ContentPackage.Read calls File.ReadAllBytes and then inspects only fixed offsets: the magic in the first 4 bytes, ContentType at 0x344, TitleId at 0x360, DisplayName at 0x411, the thumbnail size at 0x1712 and the thumbnail itself starting at 0x171A. Everything past the thumbnail is loaded and thrown away, which is the whole cost for big packages. I'll open a FileStream instead, read exactly 0x171A header bytes with ReadAtLeast (without throwing at end of stream), and keep the same InvalidDataException when fewer bytes come back or the magic doesn't match.

The thumbnail size comes from the file, so before allocating a buffer from it I need a limit. I'll clamp it to 1 << 20 so a corrupt value can't trigger a huge allocation. Then I read the thumbnail straight after the header, since the stream is already positioned there. Zero size, or a file that ends before the full thumbnail, gives null, which matches the old bounds check. One difference is that a size above the cap now yields a truncated first megabyte rather than the whole image. Tests should cover: a file shorter than 0x171A, a bad magic, a normal package with a full thumbnail, a zero thumbnail size, and a thumbnail cut off by the end of the file.